Several places in the fitting and branch code use meaningless local names like `array`, `flag` and `text`, which makes the matching logic hard to follow when reading or reviewing it. These locals should say what they hold. Behaviour must stay exactly the same.

In the method that picks a `VerzweigungsBauteilTyp`, the local `array` holds the entries of `VerzweigungsBauteilRichtungsKombinationen`. It keeps those whose `Value` has as many kurzzeichen as there are Anschlussdaten and where every kurzzeichen is matched by some Anschlussdaten. The first entry's `Key` is returned, or `VerzweigungsBauteilTyp.Unknown` if none matches. The name says nothing about this, so I'm renaming it to `passendeTypen`. I'm not restructuring anything, for example by replacing `ToArray()`/`Any()`/`First()` with `FirstOrDefault`. `Unknown` may not be the enum default, so that form could quietly change the result, and this pass is meant to be a pure rename.

The same naming cleanup belongs in `AnschlussformKombination.SindKompatibleVerbindungsArten`, where the locals become `kompatibel`, `gruppe` and `gruppenArten`. It also belongs in `KreuzFormStückAdapter`, where `array` becomes `anschlussdatenInGerade`. No logic changes anywhere, so existing tests should pass unchanged. If I add a test, it should pin down that a non-matching set of Anschlussdaten still returns `Unknown`, and that a matching set returns the first matching key.